When a rewarded ad finishes, the ad SDK reports it from its own Java thread, and the reward callback runs right there, off Unity's main thread. Game state and Unity objects get touched from the wrong thread. The reward should still be granted, but on the main thread at the next frame.

Today a message such as cmd 6 with flag 1 probably goes from the Java side, through ExActivityListener.sendToUnity, to AdsManagerInfo's handling, which invokes the callback given to PlayAdsVideo on whatever thread delivered it. The existing test calls ReceiveJavaMessage directly on the main thread and expects Control.xPoints to be 1000 straight away. I want that path to stay synchronous, so I won't make ReceiveJavaMessage always defer. Instead, messages that arrive from the listener get handed to the main thread, and the next frame's update processes them there. That hand-off needs a thread-safe queue, either locked or concurrent, because the Java thread enqueues while the main thread drains. It should also cope with several messages piling up between frames.

The new test records the main thread's id, and the reward callback records the id of the thread it runs on. It sends the message from a separate thread and joins it. Then it checks that nothing has been granted yet. After one Engine.Frame it checks that the grant ran on the main thread. The short initial wait probably lets the ads manager set itself up first.